When the hero house answers again (for example after a skill is levelled up), the hero's skills and fates are rebuilt as brand-new objects. The screens that are already showing a skill still hold the old object, so they keep showing the old level, value and requirements. A refreshed answer should update the skills those screens already display.

Right now FillSkills calls SkillsOf for both "skills" and "fates". SkillsOf builds a fresh list and creates every entry with HeroSkill.FromHash. Any screen that kept a reference to a HeroSkill ends up holding an orphan. One option is to make every screen look its skill up again after each answer. That touches many places. I would rather keep object identity. I pass the current list into SkillsOf and match each incoming skill by its "type" against the old entries. I reuse a match and only create a new HeroSkill when none is found. Skills missing from the new answer simply drop out of the list.

For that, HeroSkill needs a Fill method that writes all fields onto an existing instance. FromHash becomes a thin wrapper around it. Fill must clear levelUpReq before adding entries, or requirements would pile up on each refill. I still need to check that Skill and Fate are never null when FillSkills first runs, since the old list is iterated. A test should hold a skill reference, refill it with a higher level, and check that the same object now shows the new level with a single set of requirements.